Two problems in the builder's compile and copy steps. When a compiler (jvc, javac or the SOAP stub compiler) writes a lot to the output stream we don't read, the build can hang forever waiting for it to exit. Separately, copyFiles reports success even when one or more copies fail, so a broken deployment looks fine to the caller. Compiles should never stall on output, and copy failures should be reflected in the result.

Right now the compile routine starts the process with both streams redirected. It then reads only the stream the compiler uses for diagnostics: StandardOutput for jvc.exe, StandardError otherwise. After that it calls WaitForExit. The SOAP compile path does the same thing with StandardError alone. If the child fills the pipe buffer on the unread stream, it blocks on write, and we block in ReadToEnd or WaitForExit. That is a deadlock. The fix is to start a background ReadToEndAsync on the other stream before the blocking read, so both pipes keep draining. I'm not turning off redirection of the unused stream because I don't know the effect on console output, and draining in the background keeps current behaviour otherwise. Reading both synchronously one after the other would reintroduce the problem. The discarded text is not used anywhere, so ignoring the task is fine.

In copyFiles, each File.Copy failure is caught, printed, and skipped, and the method returns true unconditionally. I'll track a flag that becomes false on any exception but keep looping, so the other files are still copied. Callers of copyFiles may have relied on it always being true, so their handling of a false result still needs a look. A test should copy a list containing one missing source and check that the other files arrive and the result is false. For the compile paths, a test should run a child that floods the unread stream and check that it completes.